The QueryContext accessors carry names that do not describe what they hold. Functions2() returns the instance's units, Index2 is the map of namespace prefix declarations, and Rules2, Constants2, Records2, Imports2 and others hold contexts, footnote links, tuples and linkbase refs. Validator code that reads or fills these is hard to follow and easy to misuse. The accessors should be named for their contents, and every caller should use those names, with behaviour unchanged.

In this validator, the fact check looks up the unit named by a fact's content in dataAccess.Context().Functions2(). If an equal entry exists, it swaps in the stored Unit; otherwise it checks the bare probe. The namespace-resolution code reads dataAccess.Context().Index2 and chkPrefix reads context.Index2, both as a prefix-to-URI HashMap. chkPrefix iterates its keySet and fetches each value by key. Nothing in these names tells a reader that one is the list of units and the other the namespace declarations. So the fix here is purely mechanical. I point the unit lookups at Units() and the map reads at NamespaceAttributes, and I leave the logic alone: the contains/indexOf/get sequence, the substring match on the iso4217 entries, and the base-URI precedence all stay as they are.

I could add new aliases and keep the old names, but that leaves two names for one thing. Renaming on QueryContext and updating all callers together is cleaner. The callers include the unit validator, the tuple-flattening fact loop and the data-model reader that populates the context. Other files that use the old names still need a look so that nothing stops compiling. I should also check comments that mention the old names, such as the one about Constants2 in the footnote reader. A test should show that unit resolution by id still returns the stored Unit and that chkPrefix reaches the same result on an instance that declares an iso4217 namespace. In practice, existing validation output should be identical before and after the rename.